When a bonus card validation produces an empty multicode, the validation silently aborts. The user's points may already have been changed, nothing is logged or saved, and the app appears stuck on the validation screen. A failed multicode should leave points, state and screen flag consistent.

In the bonus card validation routine, I build the list of simple card pendings and a bonus card pending, then call QRCodeGeneratorV5.GenerateQrCode. If the resulting string is null or whitespace, the method just returns. By that point the validation flow has probably already adjusted the points through the model, since pendings and presents have been processed. The early return leaves that adjustment in place. It also leaves Engine.IsOnValidationScreen set and skips persisting anything. Nothing records why the validation stopped.

I capture Engine.Instance.Model.GetPointsAmount() just before the pendings are built. On the empty-multicode path I log an error, restore that amount with SetPointsAmount, and still call AddValidationInfo(validationInformation). Then I schedule an immediate model save and clear IsOnValidationScreen. I restore the single captured value rather than trying to reverse each deduction, because that is simpler and covers whatever the intervening code changed. I still need to check whether passing validationInformation to AddValidationInfo on the failure path is really appropriate.

A test should force an empty multicode and assert three things: the points equal their pre-validation value, IsOnValidationScreen is false, and a save was scheduled.